The foul and free-throw enum member names have drifted out of step with the command contracts. Offensive fouls, coach technicals and one-and-one free throws go by different names in different places. Unify them on the contract names so commands translate into the fixture cleanly.

In Foul, two checks use names that no longer match the agreed vocabulary. _foulTypesRequiringNoFoulOn lists ActionSubtypeDto.OffensiveFoul, while Fixture branches on OffensiveCharge for what is the same offensive foul. HasFreeThrowsAssigned accepts AwardedFreeThrows.Four among its values. The new CommandModelTranslator maps command enums onto domain enums with ByName, so member names must match exactly. Any mismatch would fail at translation rather than at compile time. The subtype becomes Offensive and the free-throw value becomes OneAndOne, which is probably the same slot under its proper name.

I am renaming references rather than adding aliases, because name-based mapping cannot handle two names for one value. HasFreeThrowsAssigned must still return true for exactly four values: One, Two, Three and OneAndOne. Its doc comment needs updating to match. Other renames go in alongside, such as CoachTechnical, Technical, Shooting, NonShooting and TeamIdDto.Unspecified. A test should translate each command AwardedFreeThrows and ActionSubtype value and check the result. It should also confirm that an Offensive foul can still have its fouled-player record removed.